When a designer builds view models for panel elements, a visual model or a layout control model ends up as a plain view-element view model unless a provider steps in. Its bounds and properties therefore do not follow the model. A layout control's view model also does not track its children as they are added, removed or restored. There is also no way to ask the designer which visual shows a given model element. Panel editing needs view models that follow their models, plus a lookup from a model to the visual showing it.

Today FindOrCreateViewModelForModel first asks the view model providers for the edit control. If none makes a view model, it falls back to a WireViewModel for a Wire, a ViewElementViewModel for any IViewElement, and otherwise a plain ElementViewModel. A VisualModel or LayoutControlModel therefore gets the generic ViewElementViewModel. That view model knows nothing about bounds, views, or children, so panel elements without a dedicated provider are shown by something that does not observe them.

I'm adding a LayoutControlViewModel and a VisualViewModel and slotting both into the fallback chain after the wire check and before the IViewElement check. The order matters. LayoutControlModel must be tested before VisualModel, because the layout view model derives from the visual one and a layout model is presumably a visual model too. Both checks must come before IViewElement, or they would never be reached. Providers still win, so existing panel-specific view models keep working. I'm also updating the doc comment so it lists the new cases in the same order.

I'm also adding TryGetVisualForModel. It looks the element up in _viewModels and returns the View of its ElementViewModel. If the model is null, has no view model in this designer, or its view model is not an ElementViewModel, it returns PlatformVisual.NullVisual, so callers never get null. It does not create a view model; whether View is ever empty before creation still needs a look. Tests should pin down three things. A TestVisualModel inside a GuidelinePanelModel must resolve to exactly a VisualViewModel, and its bounds changes should raise PropertyChanged, including through undo. A layout's child view models should stay in order as children are added, removed and put back.